In CreatePassWord, the parameter `i` and the local `a` give no hint of what they index. One picks the carriage's list of password pictures, the other picks a random picture in it. Clearer names would make the password-picture logic easier to follow and maintain, with no change in behaviour.

CreatePassWord takes an index `i` and a window object. It picks a random index `a` between 0 and the count of `m_passWordList[i]`, then instantiates that prefab at the window's position. The clone is renamed to the prefab's name, which is the password text. The chosen prefab is removed from the list so it cannot be picked again, and the clone is parented to the window. The comment above the method says it receives the window number, but the value is actually used to select an entry in `m_passWordList`. I am going to call it `carriage` and rename `a` to `pictureIndex`, so each name says what it indexes.

This is a pure rename. The random range, the instantiation, the naming and the removal all stay as they are. The parameter name is local to the method, so callers pass the same argument and need no change. The header comment still mentions a window number and probably deserves a look. No new test is needed. Any existing check should still find exactly one clone per call, and the list should shrink by one each time.